Opening the camera editor for a brand-new, unsaved camera still asks the server which objects reference it. The camera has no key yet, so that lookup is meaningless and probably fails. A new camera should open cleanly, with an empty assigned-hardware list.

The method that fills AssignedHardware always calls GlobalContext.Client.GetReferencingObjectsAsync<BaseInfo>(Item, "Camera"). It then sorts the results by CommonName, wraps each in an AssociationViewModel, and puts them in a new ObservableCollection. For a camera that has never been saved, Item.Key is null, so the server has nothing to match against. The call is probably where things go wrong, landing in the surrounding catch or returning junk. I'll guard on Item.Key being null and use Enumerable.Empty<BaseInfo>() in that case. The rest of the pipeline stays the same and simply produces an empty collection. I prefer this to skipping the assignment, so AssignedHardware is never left null. I'll also add a short comment explaining why a keyless camera has no links.

While here, the IsWeb check in the constructor reads the parameter item, but the rest of the class works through the Item property. I'll switch it to Item.PluginId so both read the same object. I still need to confirm that Item is assigned before that line. A test should open a new keyless camera and expect an empty AssignedHardware and no client call. It should also check that a saved camera still loads its references.